The match condition this model builds for ProbateAssetsLandFK and ProbateRelativesFK comes out as a comma-and-colon list ("ProbateAssetsLandFK: 5"), which is not valid SQL. Lookups or upserts that filter on these keys therefore break. The condition should be a proper AND-joined filter on both columns.

For each field, the method appends to several parallel strings. Cols, Vals and Update already build valid SQL fragments: a column list, a value list and a SET list. Audit is the odd one. It gets ", ProbateAssetsLandFK: " + v, which reads like a log line. Yet it is probably passed on as the WHERE/key condition, the same way sibling models pass their key strings after trimming a leading " AND " prefix. In that role the colon form produces broken SQL. So I'll make both entries " AND Column = value". I'll leave Cols, Vals and Update alone, and I'll keep Audit rather than adding another string.

Some points still need a look. Any earlier Audit segment in this method must use the same " AND " prefix, or the prefix trim where Audit is used will cut the wrong characters. A null FK probably yields "= null", which matches no rows. Whoever consumes Audit may need to rewrite that to IS NULL, as another model does with "=null". A test should cover both cases: with both FKs set, the condition is valid and finds the existing row; with a null FK, the behaviour is pinned down either way.